The method in DalteRel that posts browser events to the event collector names its locals req2, httpResponse2, responseStream2 and responseString2. The "2" suffixes imply a first request that doesn't exist, and "responseStream2" actually holds a reader. Rename them so the method reads plainly, with no change in behaviour.

Today the method builds a query string from userAgent, sessionId, userName, clientIP and the URL-encoded eventsValue. It creates an HttpWebRequest against eventCollectorUrl with default credentials, reads the whole response body through a StreamReader, closes the response and returns the string. Within the lines I'm touching, every local except paramlist carries a "2" suffix, though nothing here suggests an earlier request, so the suffix only adds noise. "responseStream2" is also misleading because the object is a StreamReader, not a stream.

This is purely a rename: request, httpResponse, responseReader and responseString. I'm leaving the request construction, the credentials, the single Close call and the return value exactly as they are. Restructuring the disposal is possible, but it would change behaviour, so it belongs in a separate change. These are locals, so no other file is affected. It's still worth a quick search for leftover references to the old names. A test only needs to confirm that the method still returns the collector's response body unchanged for a given query.